Structuring elements choose between their hit set and their miss set with an internal enum called Syn_HitOrMiss, whose members are SYNSES_FILTER_HIT and SYNSES_FILTER_MISS. These shouty, prefix-heavy names look nothing like the rest of the library's API and make the hit/miss code harder to read. We want one clearly named hit-or-miss selector with plain Hit and Miss members, used the same way everywhere, including the tests. Each set must still reach the native structuring element as the same set it does today (miss 0, hit 1).

Every public and internal method on the structuring element passes a Syn_HitOrMiss value down to the native CIOStructuringElement. This covers SetHits and SetMisses for both images and vectors, GetHits and GetMisses, the IsEmpty check built from two GetCount calls, GetExtent's pair of ExtremeElements calls, Reflect and Copy. The enum's only job is to say which of the two vector sets is meant. Its doc comment ties it to the native constants, ioMiss 0 and ioHit 1. The names are the only problem. The values are right.

I'm removing Syn_HitOrMiss and switching every caller to HitOrMissTypes.Hit and HitOrMissTypes.Miss. That is one consistent type in place of a second, differently styled alias for the same thing. I could keep the old enum and add friendly aliases, but then two names would exist for one concept, and the native method signatures would still need to pick one of them. A straight rename is cleaner. The key thing to check is that HitOrMissTypes.Miss is 0 and HitOrMissTypes.Hit is 1. The value is passed straight into native code, so a swap would quietly read and write the wrong set, and nothing would fail to compile.

The helper methods SetVectors, GetVectors and GetCount take the selector as a parameter, so their signatures change. The native wrapper methods also take it: Count, Vectors, Set, Reflect and ExtremeElements on CIOStructuringElement. Those declarations probably need the new type as well, and that still needs a look. The same goes for the structuring element sequence code further down, which clears sets with Set(..., null, 0). The call order stays the same. GetExtent still asks for hits before misses against the shared initialise flag, and the GC.KeepAlive calls around the native work are left exactly as they are.

For testing, the existing ProcessingTests case that sets up hits and misses should use the new names. It should still read back the hits "0,0 1,0" and a miss count of 3. That does not prove each name maps to the right native set, since the same names are used both to write and to read back. I would also add an assertion on the numeric values of Miss and Hit, so a later change to the type cannot swap them without a failing test.